In the consignation article window, events that carry a real menu are apparently not recognised as menu events, so the window's menu handling does not run for them. Events with a real menu object should be handled, and events without one should still pass through after the base initialisation.

The handler checks whether oEvent is non-empty and whether its Menu ivar is an instance of the menu class. It then casts that ivar to _Menu. For the class name, it builds a new __Symbol("__Menu") on every call and casts it to string before passing it to IsInstanceOfUsual. My reading is that this string form probably does not match what the type test expects, so the check fails even for a genuine menu object and the branch never runs. I will pass the shared class-name value f.__menu instead. The naming of f is unclear, so I need to confirm that it holds the menu class name in the form IsInstanceOfUsual expects.

Ad hoc conversions like the current one are easy to get subtly wrong, so a single shared value is the better choice. The empty-event guard and the cast inside the branch stay as they are. A test should pin down two cases. First, an event whose Menu is a _Menu reaches the menu branch. Second, an empty event, or one whose Menu is NIL or not a menu, falls through. Any other place that builds the menu symbol the same way probably needs a look too.